Files in the SelvoLio.Views namespace carry many using directives for namespaces they never use. This produces warnings and clutter. Also, WinRT is imported unconditionally, which can break or confuse builds for non-Windows targets. The imports should be trimmed to what is actually used, and Windows-only namespaces should only be referenced on Windows.

This view file imports a long list of namespaces, including Brimera.CarreWebComponents.Base, Brimera.SuperApp.Router, Brimera.SuperApp.Router.StaticData, SyraRix.Kiosk.Views.Products.Admin.List, SyraRix.Kiosk.WebComponents and RenriLia.Kiosk.WebComponents. As far as I can tell, nothing in the file resolves a type through them, so they are dead imports. It also has a bare `using WinRT;`. WinRT is a Windows-only projection, so on Android, iOS or MacCatalyst that directive probably fails to resolve or at least pulls in something meaningless. Other views in the namespace have the same problem, for example Microsoft.UI.Xaml.Controls in another file, so I'm cleaning them up in the same pass.

I'll drop the unused directives. I'll keep WinRT but wrap it in `#if WINDOWS`, matching the conditional-import style the project already uses, instead of deleting it. Any Windows-specific code that actually uses WinRT still needs a check that it sits behind the same guard.

No behavior should change. The real test is that every target framework still compiles with no new missing-type errors, especially the non-Windows heads.